The printing tests only check the print preview: that the report shows up with its text on the page panel. Nothing checks that pressing "Afdrukken" in the preview and confirming the printer dialog actually sends the pages to a printer. In CI the default printer is the CUPS PDF printer set up in .ci/setup, which writes a PDF into ~/PDF. We want a test that prints a Recofa report this way and checks that a real PDF file comes out. A broken print path would otherwise only show up when users print on paper.

The printing test class opens a report preview and counts dark pixels on the page panel, so the rendering path is covered. The path from the preview's "Afdrukken" button to an actual print job is not. That path opens a modal printer dialog and hands the pages to the default printer. In CI that printer is the CUPS PDF printer, so a successful print leaves a PDF file in the PDF folder under the user profile. That file is the observable outcome I can assert on. The class summary should also say it now covers printing on paper as well as previews.

The data setup follows the existing preview test. I create a curator employee and an insolvency case, build a report with RecofaTools.NewReport, give it an April 2026 period, save it, and open it with RecofaReportCommands.ShowReport. After Application.DoEvents I take the last open PrintPreviewForm. Clicking "Afdrukken" blocks in a modal dialog, so I cannot click OK afterwards on the same thread. Instead I start a WinForms Timer before the click. On each tick it looks for an open modal form that has an AcceptButton, stops itself, and clicks that button. I find the button through the FlowLayoutPanel by its trimmed text rather than by a field name, since that matches what the user sees. After printing, the preview is expected to close, so I assert that it is disposed.

CUPS writes the file asynchronously, so I poll the folder. It may not exist at first. I look for a *.pdf whose LastWriteTime is at or after a timestamp taken one second before printing. That margin guards against coarse file times and avoids picking up leftovers from earlier runs. The loop makes up to 60 attempts with a 500 ms sleep between them, which gives the printer about half a minute. I then assert the file exists and that its first four characters are "%PDF", so an empty or garbage file fails.

One edge case is the dialog matching: any modal form with an AcceptButton is taken. If some other confirmation appears first, it gets accepted instead, which is probably acceptable here. I need to add System.IO to the usings. Timer resolves to System.Windows.Forms.Timer because System.Threading is only used fully qualified.